The weekly and monthly breakdown reports (complaint counts, advice counts, consultant counts and fee totals) label each row "till <day>-<month name>-<year>". The month name comes from a shared sound/utility helper whose namespace has been renamed. Every report query still calls it by the old qualified name, so these report forms no longer match the library they are meant to use. They should work against the renamed helper, with row labels that read exactly as before, so users see no difference in the reports.

In this file, the complaint report builds its SQL by string concatenation in two places. One is the consultant-filtered path, which joins tblconsultationinfo to tblconsultant on cid and filters on @LoginId. The other is the all-consultant path, which steps dtt1 and dtt2 forward in seven-day windows. Each query selects a literal label column, 'till ' followed by the block end's day, month name and year and aliased Date, plus count(*) as NOC. The month name comes from garlarex.Sound.GetMonthName, called with the block end's Month. There are four such calls in this file: the loop body and the trailing block for each of the two paths.

The need is plain. The helper class Sound, with its GetMonthName method, is now reached through the tonysound namespace, and garlarex is no longer the name to use. As long as these calls carry the old qualifier, the forms are probably out of step with the referenced library and may not compile against it. The fix is to requalify each call as tonysound.Sound.GetMonthName and leave everything else as it is.

I could add a using directive and call Sound.GetMonthName unqualified. I could also swap in the framework's culture month names, which the code suggests is all this helper does. I will do neither. The existing code always writes the fully qualified name inline, and keeping that style makes this a pure rename that is easy to review. Switching to culture month names could change the label text, such as abbreviations, casing or locale, and that would silently change what users see in the reports. An unqualified Sound could also clash with some other type of the same name. I also leave the query structure alone: the date strings, the like @Complaint filter, the AddReportParameters calls and the Fill into "Timely1" all stay as they are. Mixing a rename with behaviour changes would make both harder to verify.

The same pattern appears in several other report forms. One is the investigation/advice report that fills "Timely3". One is the visit-count report that fills "Timely", with both a plain count version and a per-consultant grouped version. One is the fee report that fills "Timely2", with sum(fee) per block and per consultant. Each of them calls garlarex.Sound.GetMonthName inside its label string. I need to change all of them in the same pass, and then search the whole project for any remaining garlarex reference. That includes references in project files or assembly references, which probably need updating so that tonysound resolves.

On edge cases, the rename does not touch the date arithmetic. What matters is that tonysound.Sound.GetMonthName takes the same integer month and returns the same text for 1 through 12 as the old helper did. That probably holds if this is the same class moved to a new namespace, but I should confirm the method signature and return values before relying on it. Whatever the arithmetic produces, including the trailing block whose start can pass its end, the only part this rename changes is how the label text is produced.

To test this, I would run each affected report for a fixed month, ideally a 31-day month and a February, with and without a consultant selected. Then I would check that every row's Date column still reads "till D-MonthName-YYYY" with the expected month name and that the counts and fee sums match what the reports gave before. A unit check that GetMonthName returns the expected name for each month from 1 to 12 would lock down the label text independently of the database.